The camera shake node can't be used in logic graphs: there is no way to place a new one in the editor, and there is no way to rebuild one from saved graph data. It should be placeable with a "Start" action, an "OnStart" event, and editable Camera, Displacement, Speed, Damping and Max Duration settings. A saved node should reload with its values intact, as the other logic nodes do.

CameraShakeNode declares fields for its camera, displacement, speed, damping and max-duration properties, but nothing creates or fills them. The node therefore has no action, no event and no registered properties, and a graph that contains one cannot be loaded. I will follow the same two-constructor pattern I'm adding to the spline, look-at, particle and billboard nodes. The editor constructor passes pos, name and 1 to the base. It adds "Start" and "OnStart", and it builds and registers each property. The camera property accepts both Camera and PlayerCamera. The float properties use these defaults and ranges: Displacement and Speed default to 1.0 within 0–100, Damping defaults to 0.5 within 0–1, and Max Duration defaults to 1.0 within 0–60.

The saved-data constructor should not register the properties again. I expect the base class restores them from savedData, so it should only fetch each one with GetProperty and cast it. That means the lookup names must match the registered names exactly, including "Max Duration" with its space. If older saved data lacks one of these properties, GetProperty probably returns null, and that case still needs a look. Unlike PlayAnimationNode, this node has no change handlers to hook up. The shared static state in the class stays as it is. A test should check that a fresh node has the expected action, event, defaults and ranges, and that a save/load round trip keeps edited values and leaves every field non-null.